The code that builds the scenes repeats the same setup in several places. It scales a root into 640x960 design units. It also wires a scroll view with its full-screen layer, skin, shared textures and row box. The main scene's shop does this by hand, while the other scenes already use a private helper. I want one shared way to do both, so the scenes cannot drift apart.

Today the main scene creates "MainUI" and sets its localScale to 1/640, 1/960 by hand. The room scene does the same scaling through its own RoomRoot. MainShop adds a ShopScrollView to "ScrollCamera" and assigns Layer("ShopLayer") and Skin(2). It fills textures with one Blank per name in CameraAdjustGUIElementSize.TextureIndex, and sets boxTexture to a 600x180 blank. That is exactly what the GuiView helper in the achievements/end-round file already does, but that helper sits in that file and also forces show to true. If the main shop used it as it stands, the shop would turn visible, which MainShop never asked for.

So I move the root scaling and GuiView into the shared file next to Layer, which can then build its own root from the same helper. I take show out of GuiView, and each caller that wants the view visible sets it itself. The end-round shop's explicit show = false then becomes redundant, since GuiView no longer turns show on. The main shop keeps box height 180 and sets no show, as before. One difference is that the box blank is now named after the view ("ScrollCameraBox") instead of "shop_box". It is only a placeholder, but anything that looks it up by name still needs a check. A test should pin down the MainUI scale, the shop's Layer parent scale, the texture count, the 600x180 box, and that show is unchanged.